The FDWorkPlace tab controls each report a different item type when they finish loading while focused: Piece, Control, ControlSelect, CollectionControl, ControlItem, Unknown. Listeners that react to the active item therefore handle equivalent row-collection tabs inconsistently. All of these tabs should report the same kind of active item, identifying them as row-collection controls. Their using directives should also be tidied so the files build against the current namespaces.

In WP2_FILTERGROUPControlTab, once the data is loaded the control sets loaded_, refreshes, and, only if Focused, raises Rise_OnItemSelect. The ActiveItemArgument it passes is tagged ActiveItemType.Piece. That tag is wrong for a RowCollectionControlBase tab, and its sibling tabs use other values, with three of them sharing Control. Listeners that switch on the type probably mistreat these controls, for example by not enabling row-collection commands. I will pass ActiveItemType.IRowCollectionControl in every one of these tabs so they all behave the same. I still need to check that this enum member exists. I will not pick one of the existing values, because none of them names what these controls are. The focus guard stays as it is, so a background load still does not steal the selection.

I am also dropping the IconManager using, which this tab probably no longer needs. In its place go the shared block of usings, including the RowEventArgument alias, that the other tabs are getting. That block repeats some of the namespaces already imported above it, which the compiler may warn about but which should still build. A test should focus each tab, let it finish loading, and assert that the raised item type is IRowCollectionControl. It should also check that nothing is raised when the tab is unfocused.